XML doc comments across the contracts and commands still cite internal PRD sections such as "PRD §6.1.2" and "PRD R4.e". Readers of the public API never see that document, so the references mean nothing and will go stale. The comments should stand on their own, with the same meaning and without the citations.

The summaries on VentanaDeRenovacionSugerida and on the record for a bounded-scan candidate endpoint cite PRD sections in parentheses. AgentCommand's IdempotencyKey does the same with "PRD §R1.4". These tags tie the API docs to a requirements document whose numbering can shift. Anyone generating docs or hovering in an IDE gets a reference they can't follow. I strip only the parenthetical citations and keep the rest of each sentence, including the note that the panel always chooses the endpoints and the agent never widens the set. Rewriting the prose isn't needed. I keep the Spanish wording and the surrounding punctuation intact.

Other files probably carry similar "PRD" mentions. I should search the whole solution for "PRD" so no citation is left behind. This is comment-only, so the records' signatures and behaviour don't change. No test is needed beyond confirming the build still succeeds and the XML doc output stays valid.